Several business-logic classes under School_BLL.clsPublic copy the class's table name into a throwaway local (sAddTableName, sTable, sTName, sName) before building SQL. The copy adds nothing, has a different name in every class, and makes readers wonder whether the local can ever differ from sTableName. In this class, both the save method and the method that sets the default term use such a copy. Please tidy this up so each method builds its statements from sTableName itself. The SQL produced, the insert/update choice and the logging must behave exactly as they do now.

This class has two methods that build SQL around the table name. The first saves an entity. When sGet.iID is empty or null, it builds a statement for the insert path and calls SkyDataUpDate with true. Otherwise it builds one ending in Convert.ToInt64(sGet.iID) and calls SkyDataUpDate with false. The second method takes sIsDefault and sUserID. It runs two statements through SkyDataSQLOpr, then fetches an ID with SkyDataSQLExecuteScalar. Finally it writes a School_Term Modify entry through SkyWriteLog, passing the ID, sIsDefault, the last sSQL and sUserID. Both methods contain the same line, string sAddTableName = sTableName, and after that they use only the local.

The local is never reassigned and is used only as the table-name fragment, so it means exactly what sTableName means. It is noise. It is also inconsistent: some sibling classes call the same copy sTable, sTName or sName. Someone reading it may assume there was a reason to snapshot the value, such as a prefix or a per-call override, and no such reason exists. The fix is to drop the local in both methods and put sTableName wherever sAddTableName appears. The encoded fragments on either side of it stay as they are, and so do the Convert.ToInt64 suffixes.

I could instead keep a local and give it one agreed name across all the classes. That still leaves an alias with no purpose. I could also move the whole statement building into a shared helper on the base class, but that changes structure and is a bigger step than this cleanup needs. Using the member directly is the smallest change that removes the question. It matches what the sibling classes are getting: sTableName for sAddTableName in the other save methods, for sTable in the menu methods including BasicGetMenuDT and BasicGetMenuByID, for sTName, and for sName in the INSERT/UPDATE builder.

One subtle difference needs checking. The set-default method now reads sTableName three times instead of capturing it once. If sTableName is a plain field or a property with no side effects, and nothing changes it during the call, the three statements see the same value as before. That is probably true, since it looks like per-class configuration, but I still need to confirm how it is declared and whether anything assigns it after construction. The same applies to the save method, though each of its branches reads the name only once.

The visible siblings need the same edit. There are further files in the same pattern that I need to look through, so the naming becomes consistent across the namespace rather than only in the files I happen to open. Nothing outside these method bodies refers to the locals, because they are method-scoped, so callers and signatures do not change.

A test should pin down that the output is byte-for-byte the same as before. For the save method, it should cover the insert path when iID is "" and when it is null, and the update path for a numeric iID. Each should assert the SQL passed to SkyDataUpDate and the boolean flag. For the set-default method, it should check the order and text of the two SkyDataSQLOpr statements and the scalar query. It should also check that SkyWriteLog receives the last sSQL together with the returned ID and sUserID. A fake data layer that records calls is enough for this.